In the code that reads "DTH" (death) records, the value parsed from field 6 is stored in a variable named `rnon`. The name is unclear. Elsewhere the code uses that value to look up an individual's range in `ranges[popId]`. It also decides whether a death counts toward a single hexagon or gets spread across the range. Anyone reading or maintaining this death-tallying logic has to work out what `rnon` means. The variable should have a name that says it is the range identifier. Behavior must not change at all: the death counts per hexagon must stay exactly the same.

Inside the "DTH" branch, field 6 is parsed as a uint and field 8 as the hexagon `lhex`. The first value is the key into `ranges[popId]`. A value of zero means there is no range, and the death goes entirely to `lhex` in `_second`. A non-zero value means there is a range. In single-hexagon mode, and when the range is known and non-empty, the death is recorded on one hexagon picked at random from that range, in `_first`. Otherwise the death is split evenly as `1.0 / Count` across every hexagon in the range. The variable carries all of this meaning, but its name is `rnon`, which is unclear. Renaming it to `range` makes each lookup and each zero test read naturally.

This is purely a local rename. I have to catch every use inside the branch: the `knownRange` computation, the zero test that picks the single-hexagon path, the random index into `ranges[popId][range]`, the `_first` versus `_second` choice for a new `FloatPair`, the increment branch, and the divisor and loop in the split path. If I miss one, the code won't compile, so the compiler will flag it. I also need to check that `range` does not shadow or clash with any other identifier in the enclosing scope, such as a field, a parameter, or a variable in an outer loop. That still needs a look before I commit to the name. A longer name like `rangeId` is the fallback if it clashes. Nothing outside this branch should change.

Because behavior is meant to be identical, the useful test is a regression check. Feed a log with DTH records of three kinds: range zero, a known range with `useSingleHexagon` on, and a known range with it off. The resulting `deaths` totals should match what they were before, with the random selection seeded the same way.